Exporting utility runs to the simulator still checks data caps and license limits through an older module-level helper. That helper needs its own dialog service and license manager handed in. The check should go through the application's shared license manager instead, so every caller applies the same rules.

Right now the loop over `studiesExerciseNames` calls `StudyLicensingHelpers.CheckDataAndLimitsByExerciseType`. It passes each exercise's `AnalysisType` together with the local `dialogService` and `_licenseManager`. It breaks at the first exercise where `bHasWarnedAboutDataOrLimits` comes back true. `bLimit5` is then that flag combined with `!bDidWarn`. The view model that launches the simulator makes the same check through the same helper. That keeps two routes alive into licensing logic that the application's `LighthouseApplicationSingleton.Instance.LicenseManager` should own.

I'm switching this call to the singleton's `LicenseManager`. It takes the study explicitly as `GlobalVariablesSingleton.Study` and keys on `ExerciseType` rather than `AnalysisType`. The view model moves in the same way, so both places ask one object. That is better than continuing to thread the dialog service and license manager through as parameters. This file needs the `BRASATEC.Desktop.Data.Lighthouse.Application.Core` using. I should check whether the local `dialogService` and `_licenseManager` still have other uses in this file. The out parameters, the early break and the `bLimit5` expression stay as they are. A test should confirm that the loop still stops at the first warning exercise, and that `bLimit5` comes out the same for each combination of the two flags.